In the update-audit path for transaction prefixes, the local holding the stored record fetched before saving has a name that does not say it is the prior state. Readers have to infer which argument is old and which is new. Rename it for clarity, keeping behaviour unchanged.

AuditUpdate loads the persisted record through TransactionPrefixManager.GetItem using myTransactionPrefix.mId. It keeps it in transactionprefixDB and passes it as the second argument to TransactionPrefixAudit.Audit, after the incoming object. The name says where the value came from, not what it means in the comparison. It is the state before the update, and the Audit call compares new against old. Calling it oldTransactionPrefix makes the argument order read naturally and matches the intent of an update audit.

This is a rename of a local only. The GetItem call, the argument order, and the null check on auditCollection (a null collection writes no audit entries) stay as they are. The variable is local to this method, so no other file needs changing. No new test is warranted. Existing update-audit tests, if any, should still pass, because the same record is fetched and compared in the same order.